The event-trigger step of the plan wizard fails silently. If loading the process flows throws, nothing tells the user, and the combos just keep their old contents. The page also lets the user go on without choosing a trigger condition: no comparison operator for numeric data, and no value for boolean data. The user should get a clear tip in both cases, so that a broken service setup or an incomplete condition shows up before the plan is saved.

In the flow-loading completion handler, everything sits inside a try with an empty catch. The combos are filled only when e.Result is Success and e.flows is non-empty. Any exception, for example from reading e.Result after a failed call, is swallowed. I will keep that structure and keep the old combo items on failure. The catch will now set txtInputTip to a "flow fetch failed, check service configuration" message and make stpInputTip visible. That matches how the neighbouring pages now report fetch failures. It also leaves the comment saying the combos keep their current items still true. Showing a message box instead would break with the inline-tip convention this page already uses for validation.

In the validation path, the only check now is that TxtConditionValue parses as a double when CombConditionValue is collapsed. An unselected operator passes. I will add a check right after it. When CombDataType's selected content is "布尔型", the check requires CombConditionValue.SelectedIndex ≥ 0. Otherwise it requires CombOperSymbol.SelectedIndex ≥ 0. It sets "请选择事件触发条件." and returns early. The check casts SelectedItem to ComboBoxItem with `as` and reads Content without a null check, so a null data-type selection would throw. I should probably look at whether the data type is always chosen by this point. Tests should pin down both branches, and the tip shown when the flow call faults.